In the library-copy step of the stream player, the variables that hold the byte sizes of the source VLC and FFmpeg directories are called lRecordMD5Sum and lRecordMD5Sum2. That suggests a hash comparison, which is misleading: the nearby comment says sizes are compared rather than hashes. Anyone reading or maintaining this code could misjudge when the libraries get recopied. The names should say what the values are, which library each belongs to, and that they are directory sizes. Behaviour must not change.

Right now the code calls FilesManager.GetDirectorySize on sSourceVLCLibDir and on sSourceFFmpegDir. It stores the results in lRecordMD5Sum and lRecordMD5Sum2. Each is compared against the size of its ASCII-path target, _sVLCLibASCIIPath or _sFFmpegLibASCIIPath. A copy happens when bIsCallByLibLoadException is set, when the target directory does not exist, or when the sizes differ. The comment above already warns that a changed file of equal size is not recopied. The names contradict that comment, because "MD5Sum" implies content hashing. The "2" suffix also hides which library the second value belongs to. A reader could easily assume hash-based detection and miss the equal-size blind spot.

I'm renaming them to lSourceVLCLibDirSize and lSourceFFmpegDirSize. That names the source, the library and the kind of value. The code hints at another option, switching to a real MD5 comparison so the names become true. That would change behaviour and startup cost, and it goes beyond a naming fix, so I'm leaving the size comparison as it is. The two if-conditions keep the same structure. The only difference is that each now references its renamed variable. The CleanDirectory and DirectoryCopy calls and the debug log stay the same.

These are local variables, so the rename only touches this method. Still, I should search the file for any other use of the old names, for example in logging further down, so the build doesn't break. No new test is really needed. Any existing test of the copy logic should still pass. That means a missing target, a size mismatch, or a library-load-exception call each triggers a recopy, and matching sizes skip it.